The update-check methods in the Control.DORREVIK namespace, checkNewProgram and checkProgram, take a software-type parameter named "softtye", which is a typo for "softtype". It shows up in the public signatures, in the XML doc comments that IntelliSense displays, and everywhere it is used inside the methods. Please fix the spelling so the API and docs read correctly and callers see a sensible parameter name. Behaviour must not change. The type, position and meaning of the parameter stay as they are, so existing calls keep working without edits.

Right now checkNewProgram and checkProgram each come in two overloads. One takes a ToolStripLabel and an int, and the other adds a currentVer string. The shorter overload forwards to the longer one with an empty string. In all four, the int parameter is named softtye. The longer checkNewProgram body passes that value to GetWebFile when it fetches Version.txt, and the longer checkProgram body passes it whenever it fetches a file: first Version.txt, then the updater executable when IsOlderVersion says it is out of date, then each application file in lstappfilen, then the database file. checkProgram also builds the updater's command-line arguments from softtye.ToString() followed by a space and showappshowname. The /// <param name="softtye"> tags on checkProgram document the same misspelled name.

Nothing is broken at runtime. The problem is the name itself. It is a typo that leaks into the public surface through the parameter name, the doc comments and IntelliSense. Any caller who reads the signature sees "softtye" and has to guess what it means.

I'm going to rename it to softtype consistently in every overload, every body and every param tag. I'm not touching anything else. I considered a more descriptive name such as softwareType, or replacing the int with an enum. Both would be a larger API change, and the enum in particular would change how callers write their calls. That goes well beyond fixing a spelling mistake. Keeping the int and the lowercase style the file already uses is the smallest correction.

There is one compatibility point to check. Renaming a parameter does not change the binary signature, so positional calls compile and bind exactly as before. A caller using a C# named argument, though, such as softtye: 3, would stop compiling. Before I finish I still need to search the solution for any named-argument use of softtye. I also need to confirm that no other member in this class, for example GetWebFile's own parameter, uses the old spelling, so the naming stays consistent. Reflection on parameter names is unlikely for methods like these, but the search would catch it too.

The rename has to be complete within each method body. If I missed one occurrence, the build would fail on an undefined identifier, so the compiler guards that side. The doc comments are the part the compiler does not strictly enforce. A param tag left as softtye would only produce a documentation warning, so I'll check each one by eye. The updater receives its arguments as softtype.ToString() plus a space plus showappshowname. That string is built from the same value, so the updater receives exactly what it did before.

No behaviour test is needed beyond the existing flow. What is worth pinning down is that the solution builds with no remaining references to softtye. Ideally that build includes the XML documentation output, so a stale param tag shows up as a warning. A quick check that both checkNewProgram and checkProgram still pass the int through unchanged to GetWebFile and the updater arguments would confirm nothing shifted.